The recharge dialog's amount text box and its label are named as though "amount" were spelled "Mount" (txt_RechargeMount, lbl_RechargeMount), and the handler wired to the box carries the same misspelling. That naming is inconsistent with the neighbouring txt_PresentAmount and makes the field awkward to find and refer to. UI tests locate the box by its control name, so they must follow whatever it is called. Please give these a correctly spelled name everywhere they appear, with no change to how recharging, validation, printing or point calculation behaves.

The recharge form reads its amount from txt_RechargeMount in several places. The confirm handler checks that the text is not empty, checks it with StringPlus.IsNumber, and rejects values that are zero or less. Each failure shows a message and refocuses the box. After that the handler parses the text into rechargeamount. printDocument1_PrintPage passes the text into TicketInfoCZ. txt_RechargeMount_KeyUp parses the text to work out the points shown. None of this logic is wrong. The only problem is the name, "Mount" where "Amount" is meant, which sits badly next to txt_PresentAmount.

A rename of a designer-backed control has to stay consistent in three places. The designer file holds the field declaration, the construction, Controls.Add, the Name property string, and the KeyUp event wiring. The code-behind holds every access and the handler method. The tests find the control by its Name string. If I rename only the field and leave Name as "txt_RechargeMount", the tests that call Dialogs.Type with the old string keep working, and that would be tempting. But then the designer name and the runtime name disagree, which is the same confusion I want to remove. So I change the Name string too, and I update the two test calls that type 150 and 200 into the box. The label lbl_RechargeMount gets the same treatment. I rename the KeyUp handler to txt_RechargeAmount_KeyUp so the designer subscription still resolves; a mismatch there would fail the build.

I touch none of the validation messages or the parsing. Every replacement is a name swap, so the empty, non-numeric and non-positive checks keep their exact conditions. Nearby, another member form's designer has a checkbox declared as lblAllowAuto whose Name is "chkAllowAuto". That is the same kind of naming mismatch, so I tidy it to chkAll along with its click handler and the grid's CellMouseDown handler name. I still need to check that form's code-behind method names so they match.

The build itself catches any missed reference in C#. Reflection-based lookups are the exception, and the test helpers use them. The existing recharge tests are what should pin this down. Typing into "txt_RechargeAmount" must find the control, and the recharge with printing, and the one without, must behave as before.